The alternatives list handlers in PeldevioDiab still write temporary debugging lines to the status log. These are the "TMPDBG" messages on mouse down, after a pick, after the list is hidden, and on mouse enter and leave. They fill the log with noise on every pointer movement over the list and were never meant to stay. The log should carry only real status messages, and picking an item should behave exactly as before.

Right now altList_MouseDown calls LoggStatus three times with "TMPDBG" text: the selected index on entry, the label name and caption after the pick, and lblRoyk.Caption after HideAltList. altList_MouseEnter and altList_MouseLeave each log "enter" and "leave". These calls were probably scaffolding for chasing the problem that the comments describe, where a stray key on the list overwrites a freshly picked label. That problem is now handled by binding AltListLbl back to lblX after a mouse pick. The calls have no effect on behaviour. Once I see the "TMPDBG" markers, all the related calls can go without guesswork. The one after the hide read lblRoyk even when a different label was picked, which only makes sense as leftover debugging.

I delete the calls outright instead of putting them behind a debug flag, since nothing else should depend on them. The surrounding logic stays as it is: the early exit when SelectedIndex < 0, the TabIndex decrement, AltListActive toggling, HideAltList, and the AltListLbl reset. I still want to search the rest of the project for other "TMPDBG" strings. The existing tests that pick by mouse and check the caption should keep passing unchanged. A check that the log holds no TMPDBG lines after a pick would pin this down.